When another scene, such as the deck's dispatch information, chat or profile, asks to show a map tile, the Map scene loads but the tile's outline view never opens. It should open for the requested tile once the map has loaded, so those shortcuts land on the intended tile.

Calling WorldMapController.ShowMap from outside the Map scene switches scenes and requests /map/map.php. The tile point and an outline request are probably recorded on the map model as CurrentTilePoint and IsOutlineViewShow. The problem is that nothing acts on that request after loading. OnGetMapCompleted in MapControllerBase only passes the result to GetMapCompleted. I want the outline to open there, right after a successful fetch, for MapModel.CurrentTilePoint. Opening it sooner, for example when the scene starts, would run before the tiles exist. I also clear the flag before calling ShowOutlineView, so later map refreshes do not open it again. When the fetch fails, the flag stays set, and I need to check whether that is acceptable.

The test logs into the city and calls ShowMap(12, 8). It waits for the Map scene and the map.php request. Then it checks that an active WorldMapTileOutlineView appears and that CurrentTilePoint equals (12, 8).